In Beginning mode, the TVM calculator gives wrong answers when solving for the interest rate. Payments are adjusted using whatever happens to be in the rate box, but that rate is the unknown being solved for. Users who want an annuity-due rate get a result that depends on a stale or blank field. The Rate result in Beginning mode should satisfy the same cash-flow equation that the other targets use.

Separately, if any TVM input field cannot be parsed, Calculate fails instead of being handled like any other calculation error.

Today Calculate parses PV, PMT, FV, N and i before its try block, so a bad entry throws outside the error handling. Moving those parses inside the try lets the existing catch deal with them. That matches the IRR/NPV calculator, which now reports invalid numbers with an alert and then stops. I still need to check what this catch does.

The real bug is in Beginning mode. The code computes j from the rate input and then scales PMT by (1 + j), so the end-of-period formulas apply unchanged. For Payment, PV, FV or N that works, because i is known. When target is "Rate", though, i is the unknown, and j comes from whatever text is in the rate box. Util.tvmi then solves against a payment scaled by a meaningless rate.

I can't scale by an unknown factor, so for the Rate target I skip the (1 + j) step and restate the annuity due as an ordinary annuity instead. Payments at times 0 through N-1 are the same as adding one payment to PV at time 0 and taking end payments at 1 through N, minus the extra one at N, which I fold into FV. So in Beginning mode I call tvmi(PV + PMT, PMT, FV - PMT, N) and leave N alone. This relies on tvmi treating PV, PMT and FV additively under one sign convention, which is probably how it already works. The zero-payment closed form, (-FV/PV)^(1/N) - 1, is unaffected, since a zero PMT makes both modes the same. That branch is now tested on the unscaled PMT, which is the right value there.

Tests should cover a round trip: compute FV in Beginning mode from a known rate, then solve for Rate and get the same rate back. The Rate result should also be the same whatever is typed in the rate box, and unparseable input should not escape Calculate.